In the exported monitoring XML, the main building's TPG identification loses the house number letter whenever a number extension is read: the extension overwrites the letter, and the extension never reaches its own field. Both values should land in their correct fields so exported addresses are complete and accurate.

Right now, when the main building's location is filled, the code reads two instance properties for the building: BuildingNumberExtension into numberExtension and BuildingNumberLetter into numberLetter. It then assigns TPGIdentification.Letter twice, first with numberLetter and then with numberExtension. The second assignment wins, so Letter ends up holding the extension and the real letter is gone. Nothing sets TPGIdentification.Addition, even though that is the field meant for the extension. This is a copy-paste slip, not a mapping question.

The fix is to point the second assignment at Addition and leave Letter holding numberLetter. I'm keeping the existing reads and order the same. If either property is empty or null, it passes through as is, just as it does now. A test should use a building with a distinct letter and extension and check that both values appear in their own fields of the export, with no overwrite.